UI code across the editor reaches project data by downcasting UIHelper.Ins.Project to HMIProject_V3. If the project is any other type, these sites either throw or silently misbehave. We want them to use the project through its general type, so font-size handling and similar features work with any project.

In this font dialog, both the minimum-size check and the building of the size list test whether the project's FontUnit is Pt. They do this with `UIHelper.Ins.Project as HMIProject_V3`. That only checks Project itself for null, not the result of the cast. So a project that is not an HMIProject_V3 makes `.Info` throw a NullReferenceException. The same pattern shows up elsewhere: as hard casts, which would throw InvalidCastException instead, in GetSize, the language and state combo handlers, title setting, locking, saving, and the close event, and as `as` casts in the string lookups. The Project property now probably exposes Info, Setting and DataTables directly. That needs confirming, along with whether WinName lives on HMIWindow and whether StrLabelDT.Get accepts the TableNo/RowNo types without the int casts. If so, I can drop the casts everywhere instead of adding type checks at each site.

The null check on Project stays in place. The Pt branch still floors the size at ConvertHelper.PxToPt(4f), and the other branch still floors it at 4. Any comments that describe the old cast requirement need updating. A test should open a Pt project and a non-Pt project and check the size list and the floor for each.